The journey tests do not yet cover two player-facing features. The first is Google Play: the player should be signed in automatically at launch, the High Scores and Achievements buttons should open the platform screens, and winning a level should post the player's global score. The second is the level leaderboard and friends on the map: opening a level should list overall, daily and friends rows in the right order with the player's row highlighted, and a friend's picture should appear on the furthest level that friend has reached. Friends in the tests also have no picture address today, so picture loading never runs at all.

Today `FriendJoins` adds a Facebook friend with an empty picture address and sends `SetFacebookData` with an empty string as the picture. Any code that downloads a friend's picture gets nothing to fetch, so the tests cannot check that a map icon actually receives a texture. The existing journeys cover gifts, invites and gold, but nothing exercises Google Play sign-in or the per-level leaderboard tabs.

To make pictures real, I give each friend the address of a local picture server and start that server inside the test. An `HttpListener` on a fixed localhost prefix answers every path with a small blank body, which mimics Facebook's picture server closely enough. Its loop runs on a background task and returns on any exception, because `GetContext` throws once the listener is disposed at the end of the `using` block. That is how the loop ends cleanly. I use a local server rather than swapping in a fake texture loader because it keeps the game's own download path under test. Building `RpcCall` with a null second argument by hand is getting noisy, so a small `Call` helper that takes a name and arguments keeps the scripts readable.

The map shows friends' icons after the player has logged in to Facebook, and the realistic path is a later launch with a saved session. So I need a way to end the program and start it again from what it saved. The restart writes PlayerPrefs to a file under the persistent data path, resets the engine loop and static state, restores the data path, reloads PlayerPrefs and starts the host again. The Facebook fake's friend list probably does not survive that reset, which is why the test adds Ann again after restarting. That reset, `StaticState.Restore`, `PlayerPrefs.FilePath` and the recorded `Social.ShownScreens` and `Social.ReportedScores` all belong to the test doubles and engine stubs, and they still need a look or additions in those files.

For Google Play, a returning player who opens the map should be logged in through `GooglePlayController`, have `LoggedToGooglePlay` set to 1 and have progress stored on the server under the local user's id. Clicking High Scores and then Achievements should open the leaderboard id and the achievements screen, in that order. After winning `ep1_level_1`, the reported score for that leaderboard should equal the player's total score.

For the leaderboard test, Carl is never added as a Facebook friend, so he should appear in the overall and daily tabs but not in the friends tab. That separation is the point of having him. Ann is a friend with progress reaching `ep1_level_3`. On that level's selector, the first `UITexture` should be enabled with a loaded texture and the remaining slots disabled. `ep1_level_1` should show no icons, since no friend is placed there. The rows are written as place, name or "me" when the highlight is active, and score. The expected order is Carl 900, Ann 500, me 0 in both the overall and daily tabs, and Ann 500, me 0 in the friends tab.

The timing is loose, with waits of a second or two for network work and picture downloads. I keep those waits generous so that the texture assertion does not race the download.